The BindableMenuItemBehavior never unsubscribes its Loaded handler from the menu when it is detached. The handler also hooks Checked/Unchecked on a child item again every time Loaded fires. If a menu is loaded more than once, or the behaviour is detached, CheckedChanged can run several times, and stale item subscriptions keep the behaviour alive. Detaching should fully disconnect the behaviour, and repeated loads should not stack subscriptions.

In OnAttached the behaviour subscribes an anonymous lambda to AssociatedObject.Loaded. That lambda looks up the first direct child whose KeyName matches, stores it in _item and adds CheckedChanged to its Checked and Unchecked events. OnDetaching removes the item's handlers, but there is no way to remove the lambda itself because no reference to it is kept. Loaded can fire again in WPF, for example when the element is re-added to the visual tree. Each time, it adds a second pair of Checked/Unchecked subscriptions to the item, or leaves the old item subscribed if the lookup now finds a different one. After detaching, a later Loaded would attach to an item again.

I will keep the lambda in a field so that OnDetaching can take it off Loaded and clear the field. At the start of the handler, I will unsubscribe CheckedChanged from any previous _item before the new lookup. Removing a freshly created delegate works, because delegates wrapping the same method and target compare equal, which the existing comment already relies on. Turning the lambda into a named method would also work, but a field keeps the current inline structure.

A test should fire Loaded twice and check that one toggle calls CheckedChanged once. It should also check that after detaching, a Loaded event no longer subscribes anything.